There is no test showing that the pet follows the player. A player with a pet selected should have it trail the ship as it moves sideways. Right now nothing would catch the pet falling behind or drifting off. A second problem is that the player-movement test switches the app to the editor platform so held keys are read, and that setting stays in force afterwards. Any frames that run later also behave as if in the editor.

Today ThePlayerMovesLeftAndRightWithinTheFieldLimits sets Application.platform to WindowsEditor inline, because the held keys are read by the editor's debug controls. The helper Hold only presses a key for a number of frames and returns PlayerControl.Instance.trans.position.z. Nothing puts the platform back. For a pet test that matters: after steering the ship I want plain frames to run so the pet can catch up, and those frames should not run as if in the editor. So the platform handling belongs inside Hold, which should set it back to RuntimePlatform.LinuxPlayer once the key frames are done. Then every caller gets the same treatment and no test has to remember to do it. I still need to check that the editor platform really is in effect while Hold's loop runs, now that the test no longer sets it.

The new test first selects a pet by setting G_DataType.LEVEL_PET to 0 through GameDataManager.setVal before EnterLevel. The comment says index 0 is pet 31, but I should confirm that. It then asserts shipsContrl.isHavePet so a missing pet fails clearly rather than with a null reference. It holds D for 150 frames, runs 100 more frames, and checks that PetControl.instance.tr.position.z lies between the player's z minus 3 and plus 0.5. That range lets the pet lag behind but not overshoot by more than 0.5, and it should not depend on exact follow speed.